After a drive is paired a second time, the check rejects it, even though it holds the key from that latest pairing. Re-pairing should work: the drive's current key must be accepted, and a key file replaced with anything else must still be refused.

Right now `Check` hashes the key read from the drive and compares it only with `vssFile[2]`, the hash from the first pairing. Each later `CreatePair` probably appends a new hash line and gives the drive a fresh key, so the drive's key no longer matches line 2 and `Check` fails. The fix is to compare against the last line, `vssFile[vssFile.Length - 1]`. With a single pairing, that is still index 2, so nothing changes there. I'm not scanning every stored hash, because a drive should only count as paired with its newest key, not with keys that have been replaced. `AlreadyPairExists` keeps its `Length > 2` test. Only its comment needs updating, since line 2 is now just the first pairing's hash.

This only holds up if the first two lines stay the encrypted credentials. So `CreateVSS` on an existing store should leave the file untouched, including not locking it a second time. A test should pair a drive, re-pair it and still pass `Check`. It should also fail `Check` for an empty drive and for a drive whose key file is replaced. Finally, it should confirm that a second `CreateVSS` keeps the first details.